When the PSKC file setup routine runs into an exception, it can leave the token file open and locked. The same is true of the NTP time query, which can leave its socket open. Any read, write or socket call that throws skips the close. Later attempts to open or update the file can then fail, or handles pile up. Every file and socket opened in these paths should be released reliably, even on error.

The method currently opens the file with File.Open (ReadWrite access, ReadWrite share) when it exists. It reads up to 1024 bytes and checks the ASCII text for PREAMBLE. If the text is missing, it rewinds and writes PREAMBLE plus a closing KeyContainer tag, then truncates with SetLength. Only then does it call fs.Close(). If the file doesn't exist, it opens a StreamWriter via File.AppendText, writes PREAMBLE + POSTAMBLE and closes it. In both branches, an exception from Read, Write, SetLength or WriteLine skips the close, so the handle leaks until finalization. I could add try/finally, but using blocks express the same guarantee more compactly. They also dispose in every exit path, so I'll wrap both streams in using and drop the explicit Close calls. The logic inside stays the same, including the truncation.

The same pattern appears in AddToken's StreamWriter and in the NTP Socket, so I'll convert those too. For the socket, disposing at the end of the using block keeps the same point of release as the old "close before using it" comment, because ntpData is read only afterward. A test should pin down that after a write fails partway, the file can be reopened immediately. It should also check that the header rewrite still truncates leftover content.